The animation-type options for animated sprites are a grab bag of overlapping, unclear names such as Linear, Pulsing, Angular, DrawAndDie, CycleForward, ThreeBySThreeMotion and NoLoopStayAtLast. Nobody can tell from the name how a sprite's frames will play. We want a small set of playback modes that plainly say whether frames repeat, hold on the last frame, or swing back and forth. Every ability effect should keep looking the same.

This ability spawns three "flare" sprites on the owner. Each lasts animTime, which is Duration minus EstimatedLatency, so the effect ends at about the same moment on every client. Two flares use AnimationType.Linear at scales 3 and 4, spinning in opposite directions. The third, at scale 2, uses AnimationType.Pulsing. Those names describe neither how the frames advance nor what happens at the end of the sheet. Elsewhere a near-identical flare setup uses DrawAndDie and CycleForward for the same kind of sprite, which shows how poorly the current names convey intent.

I am reducing the enum to a few playback modes and updating every AddAnimatedSprite call in one pass, so nothing keeps compiling against a retired member. Here the two Linear flares become Loop, since they should keep cycling for the whole animTime. The Pulsing flare becomes Pendulum, which probably keeps its back-and-forth feel. Loop and Stop are not interchangeable: a call that held on the last frame must map to Stop, or it would start repeating. I still need to check each remaining call site and how the renderer interprets each new mode. A test, or at least a visual check, should confirm these flares still loop, and still pulse, for their full shortened lifetime.